The C# wrapper for the device-support library does not surface a device's identity key, so managed callers have no way to read or set it on EGAVDS_DEVICE_INFO, even though the native struct now carries it. We need identityKey available from C# the same way deviceType and lastConnectedSource already are, so that applications can tell devices apart.

The P/Invoke class EGAVDSPINVOKE declares a getter and setter pair for each EGAVDS_DEVICE_INFO field, each bound to a CSharp_ObvotofEGAVDeviceSupport_..._get___ or _set___ entry point. deviceType and lastConnectedSource follow this pattern, and the managed property wrapper in the EGAVDS_DEVICE_INFO class calls them through swigCPtr. identityKey has no such pair, so the managed side cannot reach it. I'll add EGAVDS_DEVICE_INFO_identityKey_get, returning string, and EGAVDS_DEVICE_INFO_identityKey_set, taking a string. I'll place them between deviceType and lastConnectedSource, and the identityKey property in EGAVDS_DEVICE_INFO will call them. Marshalling it as string matches how lastConnectedSource is handled, so I'm not inventing a different scheme.

The entry point names must match the exported native symbols exactly, or the call fails at runtime rather than at build time. That probably needs a look at the native export list. The same update also appends FATAL to the status-level enum and two Windows-related values to the bus-status enum. Both are appended at the end, so existing numbers don't shift, but their doc comments need the new ranges. A test should set identityKey, read it back, and also cover an empty string.